Several add-in tests only pass when some earlier test has already loaded the add-in. The corrections tests also fail after any run where Mono's settings save has emptied the stored path to the corrections-settings folder: the rules are no longer found and the expected rewrites don't happen. Each test should set up the add-in and point it at the test data folder itself, so it passes alone or in any order.

Two expectations also need updating to match the wanted behaviour. In confirm-each mode, a replacement keeps the capitalisation of the word it replaces. Ordinals like a superscript "1ste" become plain "1e".

Right now the helper module can open documents, click ribbon buttons and answer dialogs. It also has a plain AddIn() call that loads the add-in. Few tests in the Eindredactie and Taalcorrectie classes call it, though. EindredactieVerbetertDeTekstEnHoudtDeStatusBij, RedactiefeedbackZetOpmerkingenBijClichesEnStopwoorden and UitvoerenPastBinSpatieringToe just open a document and press a button. That works only if the add-in is already up and Velvoto.MySettings.Default.Verbeteringsinstellingenpad already points at the folder holding the replacement rules. The Afsluiten tests and the BestandsEigenschap test have the same problem in a milder form: they need the add-in loaded but not the rules.

Order matters because of how settings are saved. Under Mono, saving settings can write the stored path back as empty. Some tests also temporarily change Verbeteringsinstellingenpad and restore it in a Finally block, such as ZonderInstellingenbestandGebeurenDeAndereStappenToch and the new failing-step test in the other test file. So even after a correct restore, the value that survives a save can be blank. A later test then runs the Eindredactie without rules and sees the text left partly uncorrected.

I'll add a small helper next to AddIn() that loads the add-in and then sets Verbeteringsinstellingenpad to DataMap. Tests that need the rules call this helper. Tests that only need the add-in loaded keep calling AddIn(). I prefer this to persisting a fixed path in the settings file, because the setting is exactly what gets blanked. Resetting it in the test that needs it is simpler and does not depend on the platform. A class fixture could do the same job. But tests in the other file change the path in the middle of a test, so setting it per test is the more robust choice. The helper's doc comment should explain the Mono reason, so nobody later removes the assignment as redundant.

Two expectations also change, and they encode behaviour the add-in probably now has. First, the confirm-each replace test: the expected text becomes "Kamp op. De huisje staat. KAMP weg.". A capitalised or all-caps hit now gets a replacement in the same case, while "huisje" stays untouched. I still need to check that the test's input really starts with "Huis" and contains "HUIS" so these expectations line up.

Second, the ordinal. The fixture text now marks only "ste" in "1ste" as superscript, via the sup attribute on the run. The corrected text should read "1e", and the range covering "1e" should not be superscript. Until now, the test checked that "ste" kept its superscript. Whether the document builder really understands that attribute still needs a look.

What the tests should pin down is the full corrected paragraph, including "1e keer". They should also check that no superscript is left on the ordinal, that the hyperlink is removed, that one comment about "een foto trekken" is added, and that the status starts with the automatic-eindredactie message. For replacement, the case of each confirmed hit should be covered, along with leaving words where the search term is only part of a longer word alone. Each test should still pass when run on its own.